Converting a library media item to a widget type only recognises pictures, videos, PDFs and Word files, and Word/PDF become office widgets. Audio, Flash, HTML files, web addresses and AI weather items all come out as no type. Each kind should get its proper widget type.

Today ConvertMediaType handles only picture, video, and PDF or Word. PDF and Word map to OfficeControl, and everything else falls through to None. The store types for Swf, Html, Webpage and AIWeather still need adding next to Audio, and AIWeather also needs a MediaTypeEnum value (35 is free). With those in place I can map the new kinds instead of letting them drop to None. Audio goes to Audio. Swf, Pdf, Html and Word count as library text and go to Text. Webpage goes to URL, AIWeather to AIWeather, and anything unmatched, such as GIF, goes to Unknown. I am writing the arms with the friendlier names (Image, Video, Audio, Text, URL, Unknown), so MediaTypeEnum needs the aliases Audio, URL and Unknown. Unknown is an alias of None, so the fallback value is the same as before.

MediaTypeEnum's ToString sorts names by value and then binary-searches them, so the placement of each new alias needs care to keep stored widget type strings as they are. The enum's unassigned-range comment should also say that 35 is now taken. Tests should cover the whole mapping, including GIF going to Unknown. They should also check that a PDF file created through WidgetMediaStore.CreateByFile ends up as Text.